The report window's toolbar has a "Print preview" button next to "Print..." and "Close". It does not earn its place: all it does is ask the report viewer for a print preview, and when that fails the user just gets a "Print preview failed" message box. I want the button gone, so the toolbar shows only "Print...", a separator, and "Close". Printing and closing should work exactly as they do now.

Right now the form's setup builds a ToolStrip with four items: toolStripButtonPrint, toolStripButtonPreview, a ToolStripSeparator, and toolStripButtonClose. toolStripButtonPreview_Click calls reportViewer.ShowPrintPreview() inside a try/catch, and any exception becomes a "Print preview failed: ..." box with an exclamation icon. I could keep the button and just disable it, or try to make the preview work. But a disabled button still takes up space and raises questions. Print..., through PrintReport(true), is the path that matters, so I'll remove the button outright. That means the field, its construction, its Text and Click wiring, its slot in the AddRange array, and the handler all go. The separator stays, so Print... and Close are still visually apart. Print and Close keep their current handlers and text.

Elsewhere, I still need to check for anything that refers to toolStripButtonPreview or toolStripButtonPreview_Click, such as a designer file, resources, or tests that invoke handlers by name through reflection. Any of those would break once the member is gone. A test should check that the toolbar holds exactly the Print... button, a separator, and the Close button, in that order, with no "Print preview" item. It should also check that the Print... and Close buttons still do their work.